When a PI in a horizontal alignment is moved or deleted, the neighbouring geometry is not fully refreshed. Moving a point leaves the following PI's segment still starting at the old location. A fillet at the second PI (index 1) is never refreshed through the normal update path. Deleting a PI updates the wrong neighbour. Dependent lines and transitions should follow the edited point so the alignment stays consistent.

When a PI at some index moves, the code updates only that PI's own line-to-point rule. The next PI's segment also starts at this point, but nothing refreshes it. The transition is rebuilt only when the index is greater than 1, so the second PI is skipped. UpdateRules has the same gap: it returns for any index of 1 or less, and the existing comment admits a fillet at PI 1 only refreshes through SetTransitionRule. I'll call UpdateRules(index + 1) when a next PI exists, and widen the transition condition to index > 0. In UpdateRules, I'll exclude only index 0, which has no previous PI, and the last index, which has no next PI.

On deletion, after RemoveAt, the code refreshes index and index - 2. The real neighbours are index - 1 and the PI now sitting at index. So I'll guard UpdateRules(index) with index < PICount, because deleting the last PI leaves that slot empty, and refresh index - 1 when index > 0. The existing index + 1 call stays as is. Tests should move and delete PIs at the first, second, middle and last positions, and check that the following segment's start point and the PI 1 fillet match the new geometry.